Calls to the configuration logger do nothing today, so turning logging on through LogState produces no log file, and setup problems cannot be diagnosed. When logging is enabled, messages should be appended to a log file in the chosen folder. When it is off, nothing should be written, and a logging failure must never break configuration.

Right now Log has an empty static constructor, an unused static logPath field, and a WriteLog method with an empty body. Every call site is silent. The existing shape points to the intended design: resolve the path once in the static constructor when LogState.GetEnabledState() is true, combining LogState.GetLogPath() with a fixed file name. Then WriteLog returns early while logPath is null, and otherwise appends the formatted message plus a newline. I prefer this over checking LogState on every call because the code already suggests it. I swallow any exception from the append so a locked or missing folder cannot stop a license from being set.

Because the message now goes through string.Format, a call that passes an argument with no placeholder would lose the value. The IPP_LICENSE_FILE call needs "{0}", and other WriteLog calls should probably get a look too. Since the state is read only once, a test has to run License.SetLicense in a fresh AppDomain. It should check that an expected line appears while logging is on, and that a second run after DisableLog leaves the file unchanged.